The Pluto6 cabinet board code no longer builds because the symbol artwork lookup's reference to `BundleEntries` no longer resolves to the Pluto6 layout format helper. The project needs to compile again, and symbol lookup from the bundle must behave exactly as it does now.

The symbol lookup builds `_bundleSymbols` once, on first use. It filters the bundle's asset keys with `BundleEntries.IsSymbolArtworkName` and groups them by file name, ignoring case. When names clash, the first entry wins. It then returns `FromBundlePath` for a match, or null. The filter names `BundleEntries` without qualification. That name probably resolves ambiguously, or to the wrong type, now that more than one imported namespace has a type by that name. The one I want is `Sellaren.Layout.Boards.Pluto6.Format.BundleEntries`.

I could drop one of the `using` directives, but other code in the file may depend on it, and that still needs a look. I could add a type alias, but that is file-wide noise for a single call. Fully qualifying this one call site is the smallest fix, and it leaves the grouping and matching logic untouched. The same build cleanup also needs other fixes. Another file declares the `LayoutBundle` alias twice, and a third file needs `Sellaren.Core.Reels` imported. A test should pin down the lookup:
- matching by bare file name, ignoring case and folders;
- the first entry winning on a clash;
- non-symbol entries being excluded;
- null for an unknown asset.